Typing directly into the base payment field does not stop it from being auto-filled, so whatever the user types can be overwritten as soon as the document number, type or category changes. Only a mouse click currently counts as a manual edit. Keyboard input should count as one too. Separately, the debtor account field should keep the loaded item's account object alongside its displayed text.

Right now only the Click event on txtBasePayment is wired to base_click. The comment explains the intent: a manual edit suspends auto-filling until the next DataLoad. A user who tabs into the box and types never fires Click, though. So the next change to txtDoumentNumber, type or category runs autopaymentbase_changes and overwrites what they typed. Since base_click is presumably an ordinary event handler, I can also attach it to KeyDown. That seems simpler than a TextChanged hook on the basis box, which the existing comment deliberately avoids so the handler never feeds back into itself. One catch is that KeyDown fires for navigation keys like the arrows as well, so just moving the caret in the box may also disable auto-fill. I accept that.

In DataLoad, I'll also store item.DeptorAccount in txtDeptorAccount.Tag, next to the text produced by GetText. That way the underlying object is still available later. Whatever reads it back still needs a look. A test should check that after a key press in the basis box, changing the number no longer rewrites it, and that DataLoad sets the Tag.